Uninstalling or rolling back the automatic-updates feed plugin can fail because its cleanup deletes the template table before the report and column tables, which probably still reference it. The cleanup should remove all three tables without constraint errors, so the plugin uninstalls cleanly.

DropUTableData removes three tables, each only if its Id column exists. MelveVo_AutomaticUpdates_Template goes first, then MelveVo_AutomaticUpdates_Report, then MelveVo_AutomaticUpdates_Column. If Report and Column carry foreign keys to Template, which seems likely from the names, the database refuses to drop Template while those keys are still there, and the migration stops partway. I want to drop the tables that depend on Template first and Template last. That only reorders the calls and leaves each existence check as it is, so a table that is already gone is still skipped.

I could instead drop the foreign keys explicitly, or turn constraint checks off, but changing the order is simpler and needs no constraint names. I still need to check that Report and Column do not reference each other, since Report is dropped before Column. A test should run the uninstall against a populated schema and confirm that all three tables are gone with no error. It should also cover a partial schema where some tables are already missing.